The mag info window needs the response side to hand it the client's copy of a mag's grind values, for its debug comparison against the values the playing character holds. Nothing supplies that copy yet, so the window has nothing to read or compare against.

Right now the response class has the nested types used at login, which carry mag parameters and name numbers, plus GetLoginGameLead. Nothing returns grind values. PlayCharaManager is gaining per-mag Grind and Limit arrays and MagGrindParameterList, which returns a List<int>. Those are the values the window shows. As far as I know the client holds no second copy, so the comparison source should be an empty list of ints.

I'll add a small nested class, MagGrindParameter, holding a List<int> Magparameter that starts out empty. A static GetMagGrindParameter returns a fresh instance. I'm using List<int> rather than an array like the login types so it matches the type MagGrindParameterList returns, which lets the window compare the two directly. The window must handle the empty list without indexing past its end, and I still need to check that code. A test should confirm the getter returns a non-null object whose list is empty.